The test helper that runs the game with scripted console input sets XDG_DATA_HOME to a fresh storage folder and never sets it back. The variable carries over into later tests, and the temporary folders pile up on disk. Each run should leave the environment and the disk as it found them.

Today the helper saves and restores Console.In and Console.Out in its finally block. It only sets XDG_DATA_HOME to dataHome, or to a folder from NewDataHome() when none is passed, and never puts the old value back. Any test that runs afterwards in the same process, including one that does not go through this helper, probably sees a stale storage path. Every call without a dataHome also leaves a folder behind.

I'll read the old value before setting the variable and restore it in the same finally, beside the console restore, so it also happens when the game throws. The folder gets deleted only when the helper made it itself, meaning dataHome is null. A caller that passes its own folder probably wants it kept, for example to run the game twice against the same saves, so that folder must stay. The delete is recursive because the game writes files into it. A test should check that XDG_DATA_HOME has its earlier value after a run and that a folder the caller passed in still exists.